Opening a session tooltip in the trainer view quietly changes the session's trainer comment state in memory, even though nothing is saved. The state should stay exactly as it was loaded or last changed, so later checks and saves see the real value.

In the trainer view branch, the tooltip first takes any pending edit from TrainerCommentManager.TrainerCommentsChanged for this SessionID. It then calls RenderTrainerCommentTrainerView with the comment and a flag that is true when the state is not "hidden". The state probably gets overwritten during that render call, because it also serves the interactive editing path. After one hover, _sessionData.TrainerCommentState can therefore differ from what was loaded. Code that later reads it, such as the non-trainer branch's "hidden" check or change tracking, would act on a value nobody chose.

I don't want to change RenderTrainerCommentTrainerView itself, since other callers may rely on that update. Instead I keep the state as it stands just before rendering and write it back afterwards. That saved value already includes any override from TrainerCommentsChanged, so pending edits are kept. A test should show the tooltip in trainer view with a state other than "hidden" and check that TrainerCommentState is unchanged afterwards, both with and without a pending change entry.